The app's module-loading code no longer compiles against the current Castle library. The serializer's deserialize-mode values now have names that say where the data comes from, a file on disk or the bundled resources, and the old names no longer exist. Castle's Defines can no longer be imported like a namespace. Some namespaces this file imports are probably gone. The file should build again and keep loading modules exactly as it does now: from disk when a module saves on serialize, from resources otherwise, and from resources for case, guide, glossary, periodic table and sim models.

In DeserializeModules, each module picks a cauSerializer.DeserializeMode. The default is localObject, and it switches to importedObject when module.SerializeOnSave is false. Further down, when the case, guide, glossary, periodic table and sim models are assigned, each one calls module.deserializeModel with importedObject. The page-container code elsewhere used File and Resources for the same two meanings. So there were two spellings of one enum, and the enum now has a single pair of names: FromFile and FromResources. The old names no longer resolve, which is why this file fails to build.

The fix has to keep the mapping exactly as it is. localObject was the read-from-disk mode, the one chosen when a module serializes on save, so it becomes FromFile. importedObject was the bundled-asset mode, so it becomes FromResources, both in the SerializeOnSave fallback and in the five model assignments. Swapping the two would still compile, but modules would read from the wrong place. That mistake is easy to miss, because the page code falls back from one source to the other when a page fails to load. I am not adding an alias or a conversion layer for the old names. One vocabulary across the project is the point, and the other callers are being moved to the new names too.

The using directives also need attention. Castle.Defines is now a static class rather than a namespace, so it becomes a using static import. That keeps any unqualified constants in this file resolving as before, and I still need to check that none of them clash with names in CyleTia. CyleTia.Guide.Graph and CyleTia.Glossary are probably no longer needed or no longer exist here. The glossary model is already referenced fully qualified as CyleTia.References.Glossary, so dropping the CyleTia.Glossary import should not change which type that name resolves to. It is still worth searching the rest of the file for any leftover unqualified uses.

A test should pin down the source selection. A module with SerializeOnSave true should be read with the file mode, and one with it false should use the resources mode. Each model type, including all three case and guide module versions, should load through the resources mode and come back as the expected interface or class, not null after the as cast. The case model should only be assigned when RunType is the case player.